The IDE host's end-to-end walkthrough of project and motion features covers path and technology groups. It does not yet add virtual, shadow or external axes from the motion node's menu on the JC-940-MC. Those axis types should be exercised too, with each new axis's type and object number printed, so regressions in the axis-type menu and ID allocation show up.

The walkthrough's doc comment describes the steps it runs. Today it adds a path group and a technology group from the motion node's menu, each numbered in its range of Motion.xml, renames the path group to Gantry, and removes the groups and Axis1 with the Delete key. Nothing in it creates the other axis kinds. The code that does this still needs a look, and the comment sits a few lines before it. It probably also has to match the new steps: once the controller is a JC-940-MC, the menu's items should be enabled from that controller's MC axis types. So after the groups I add a virtual, a shadow and an external axis from the same menu, and I print each one's type and object number.

I extend the existing comment in place and leave the rest of the narrative alone. The added items should depend on the controller's MC axis types rather than be hard-coded, so that a controller lacking a type simply has that item disabled. A check should pin three things down: each new axis's object number falls within Motion.xml's AxisMinID..AxisMaxID, the printed type matches the menu item chosen, and the three IDs don't collide with Axis1 or Feed.